In the trading annotation code, SetBasePoint and UpdateBasePoint each copy IsAttached into a local variable named attached just to test it once. This adds noise with no benefit. Both methods should check IsAttached directly, with behaviour unchanged.

Right now SetBasePoint and UpdateBasePoint both read IsAttached into a local named attached, leave a blank line, and then branch on that local. The local is used only once. Inside the branch, SetBasePoint turns x and y into a Point through XAxis and YAxis and adds it to _polyline.Points. UpdateBasePoint computes x and y coordinates the same way. Nothing between the read and the if can change the attached state, so the temporary stores nothing worth keeping. It only makes each method longer.

I am putting IsAttached straight into the condition in both methods, so the property is still read once, at the same point. The branch bodies and any else paths stay as they are. This is a readability cleanup, not a behaviour fix. No callers or other files need changes. Existing tests should still pass: adding a point while attached adds one coordinate-mapped point to the polyline, and updating one while attached uses the mapped coordinates.